On Mono, the summary panel's rich text sometimes draws wrongly or fails once the markdown has been written, both for a full rebuild and when the streaming tail is appended. The summary has to keep rendering correctly after it is written, so the fonts it uses must stay valid.

Both the full rebuild, which clears `box` and walks the turns, and the tail update on `richText` create a `Fonts` set from the box's font with a `using` declaration. They pass it to `MarkdownWriter`, and `WriteTail` also receives it in the tail path. When the enclosing block ends, the fonts are disposed. Mono's RichTextBox does not copy the fonts assigned to runs. It keeps the references and draws with them later, so the text ends up holding disposed GDI fonts. Cloning each font inside the writer would also work, but that touches every place that sets a font. Simply not disposing them is the smallest fix.

The cost is a small leak on every rebuild or tail write, and the finalizer reclaims it. I'll leave a comment so nobody restores the `using`. A test should render a summary, force a repaint afterwards, and check that painting does not throw. Such a UI test probably needs to run on the shared UI thread the test environment is gaining.